In the daily top-up welfare panel, clicking a reward box can crash when there are more reward boxes than daily quests configured for the current event. The box index should be clamped to a box that actually has a quest, so the click shows valid rewards instead of failing.

OnRewardBoxClick first rejects any box beyond today's progress from ConsecutiveEventManager.getDailyTopupQuestProgress. It then clamps boxId to rewardBoxes.Length - 1 and indexes dailyQuests[boxId]. The clamp only guards the box array. When an event defines fewer daily quests than there are reward boxes in the UI, a boxId that is within the box count but past the quest count still reaches dailyQuests and goes out of range. That can happen because progress can probably exceed the quest count.

I'll clamp against the smaller of the two lengths, Mathf.Min(rewardBoxes.Length, dailyQuests.Length), so the index is valid for both arrays. Clamping only to dailyQuests.Length would reintroduce the opposite mismatch if the box count is ever the smaller one. One edge case remains: if dailyQuests is empty, the clamp produces -1, and it should probably get a separate look. I'll update the doc comment to match.

A test should cover a click on the last box when there are more boxes than quests, and check that the last quest's rewards are shown. It should also confirm that clicks beyond today's progress are still ignored.